The merchant tag lookup in the v2 worker API needs fixing so it compiles against the current domain model and returns only a merchant's approved, undeleted tags. The test suite expects business 1 to get exactly "服务周到" back.

The controller builds its tag list by filtering the ITagRepository on owner id, owner type, IsDelete false, and an approval check written as ApplicationFormStatus.Approved. That name is probably not in DomainModel.Enum any more. The status enum in use there looks to be ApplicationFormsStatusEnum, with Success as the approved state. The file also imports DomainModel.Query.Tag, which nothing here seems to use. It probably no longer resolves, since other controllers are dropping stale usings too. So the fix is to compare against ApplicationFormsStatusEnum.Success and remove that using.

I keep the owner and IsDelete filters as they are. The lines that set Success only after the query also stay, so an empty list still reports success. I should check the tag entity and its mapping to confirm that Success really maps to approved. Pending and rejected tags must stay hidden. The catalog test pins this down: for BusinessId 1 it expects the tag names to be exactly "服务周到" from seed tags 101–103.